When a download fails and is marked for retry, it can sit stuck if all download slots are busy, even though that failed entry already holds its own slot. Background retries also stall while the foreground queue has entries. Failed downloads should retry promptly using the slot they already hold.

Right now both the foreground loop over downloadResList and the background loop only call startDownLoad when currentDownLoadCount is below MAX_DOWNLOADCOUNT. For background entries there is the further requirement that downloadResList is empty. A resource with state -1 is a failed attempt that never gave back its slot; the comment already says a retry reuses it, and only state 0 increments the counter. So once the limit is reached, -1 entries wait on a condition they can never affect, and the slots they hold may never be released. That can deadlock the queue.

I let state -1 bypass both the count check and, in the background loop, the empty-foreground check. I also reset its state to 0 before restarting. Raising the limit or releasing the slot on failure would also work, but that would need changes elsewhere, and it would change the counting model the comment describes. A test should fill every slot, mark one as -1, and confirm that it restarts without pushing the count past the maximum.